When an undo is interrupted partway, original moves are marked undone by item, not by move. If one item was moved twice and only one inverse confirms, both original moves are marked undone. Only the moves whose own inverse confirmed should be marked, so plan history matches where items really are.

UndoAsync builds `undone` from the original plan's Done moves, skipping CreateFolder, newest first, with From and To swapped. It saves and runs that as a new plan, then collects the ObjectIds of the completed moves that reached Done. Every original Done move with one of those ObjectIds is set to Undone. The key is too coarse. If the hat goes Root to box and then back, the first inverse to run is the one for the later move. If the run is cancelled after it, the hat sits in the box, yet both original moves share its ObjectId and both get marked Undone.

The undo plan probably numbers its moves in the order of `undone`. If so, an inverse's Sequence minus one indexes `undone`, and that entry's Sequence names the original move. I'll materialise `undone` with ToList so it can be indexed, then match on Sequence instead of ObjectId. Matching on ObjectId plus the two folders would still be ambiguous when the same path repeats. Because CreateFolder moves are left out, the index has to go into `undone` and not into the original moves. The test moves the hat there and back, cancels after the first inverse, and expects the statuses Done then Undone, with the hat still in the box.